Switching the game's language at runtime does nothing once localization has loaded. SetLocal keeps serving the UI, item and skill text from the first language it loaded. Calling it with a different LANGUAGE_TYPE should reload all three tables in the requested language so players can change language without restarting.

Right now SetLocal loads each of loader_UI, loader_ITEM and loader_SKILL only when that loader is null. After the first call all three are non-null, so a later call with another type skips every LoadLocal and the old strings stay. The file already tracks a selectType, probably set by LoadLocal or later in SetLocal. So I can add a second condition to each check: reload when the loader is null or when selectType differs from the requested type. I prefer this to forcing a reload on every call, because calling again with the same language stays cheap and keeps the existing caching. Nulling the loaders at the start of SetLocal would also work, but it discards the cache even when the language hasn't changed.

One edge case: I need to confirm where selectType is assigned. If it is updated only after all three loads, each check sees the old value and all three reload. If LoadLocal sets it during the UI load, the ITEM and SKILL checks would see the new type and skip their reload. That ordering needs a look. I also need to check selectType's default. If it happens to equal the first requested type, the null checks still cover the first load. A test should switch language, switch back, and make sure strings from all three tables change each time. It should also confirm that a repeated call with the same type does not reload.